Form code is full of redundant explicit casts on arguments to SetField, such as (object)null, (Object) wrappers and (double) conversions that the compiler already applies. They add noise and make the form logic harder to read. Remove them across the forms without changing any behaviour.

Here, in the branch that depends on LastClickedControlNo (542000095, 542000090, 542000092, 542000091), the code clears fields 102000014, 102000016, 102000018 and 102000709 by calling SetField with (object)null and a third argument of 1. The cast exists only to steer overload resolution. What I must check is that a bare null still picks the same SetField overload. If there is another three-argument overload whose second parameter is a reference type, such as a string, dropping the cast could make the call ambiguous or pick a different overload. The same question applies to the other forms, where (Object) and (double) casts are being dropped.

The sibling form that uses controls 540000017, 540000008, 540000014 and 540000011 gets the identical edit, so the two stay consistent. Simply removing the casts is better than adding typed helper methods, because it keeps the call sites as they are. A build is the main check here. A test should confirm that clicking each control still empties its linked field on form 102.